Event handlers in the UI sound code use meaningless parameter names such as obj, arg1 and arg2. Readers can't tell what a handler receives, like a player index or a direction. The wanted outcome is descriptive parameter names that match how those values are named elsewhere, with no change in behaviour.

The sound handlers subscribed to UIManager events (HandleChangeGameMode, HandleChangeFighter, HandleChangeArena, HandleChangeTeam, HandleChangeSetting) take parameters named obj, arg1 and arg2. Those names say nothing about the values. Going by the event shapes, the game-mode handler gets a GameModeConfig and the fighter handler gets a player index plus a direction. The arena handler gets a direction, the team handler gets a player index and a TeamNumber, and the setting handler gets a setting name. I'll rename them to gmConfig, plIndex, direction, teamNumber and settingName, the same short style as plIndex and plConfig in the disconnect handlers I'm cleaning up alongside.

This is a rename only. The bodies don't read the parameters, so PlayConfirm and PlayGeneric calls stay exactly as they are, and the two empty handlers stay empty. I'm not touching signatures or types, so the subscriptions don't change. I'll still check that the direction meaning matches how UIManager raises these events. There's no new behaviour for a test to cover; a build that compiles is enough.